In the detailed log window, two things go wrong. Asking for the reasons behind a focused entry passes the wrong text to the reasons dialog, so it does not show the entry's help code. Choosing Copy from the context menu when no row is focused crashes the form. Reasons should open for the entry's real code, and Copy with nothing focused should do nothing.

When a focused row's column 3 is non-empty, the handler passes that column's text straight to dlgReason.ShowReasons as the id. That column probably only flags that a help code exists. The code itself appears to sit at the start of the description in column 4. So I keep column 3 as the "is there a code" check and take the id from the first 8 characters of column 4 with Strings.Left. Strings.Left returns the whole string if it is shorter than 8, so a short description will not throw. A test should check that a row whose description begins with an 8-character code opens the reasons dialog for exactly that code.

copyToolStripMenuItem_Click reads lvwDescription.FocusedItem.SubItems without checking it. Its comment even says a row must be focused. With nothing focused, FocusedItem is null and the click throws. I add an early return for a null FocusedItem, which leaves the clipboard as it was, and I reword the comment to match. A test should click Copy with no focused row and expect no exception and no clipboard change.